The sphere plane projector's public constructors take `IXLAVIK.SbSphere`. The sphere type the rest of the Inventor wrapper uses is `IXLAVIK.Inventor.SbSphere`, so callers cannot pass the sphere they already have. The class probably does not build cleanly either, because the helper its constructors delegate to is missing here.

I want these constructors to accept `IXLAVIK.Inventor.SbSphere` and build a working native projector, with or without a sphere, from the given edge tolerance and orient-to-eye setting. The sibling sphere and cylinder projectors need the same fix so the wrappers stay consistent.

Today the two sphere-taking constructors of `SbSpherePlaneProjector` are declared against `IXLAVIK.SbSphere`. Each one forwards the sphere, an edge tolerance and a trailing `true` to a `CommonConstructor` call, then calls `base.InitializeManagedFields()`. The documented default edge tolerance is 0.9. The parameter type is in the wrong namespace; the wrapper's sphere lives in `IXLAVIK.Inventor`. The private overloads those calls resolve to also probably need to exist in this class, because nothing else provides them.

I'll retype both constructors to `IXLAVIK.Inventor.SbSphere`. I'll then add two private unsafe helpers that call `global::Module1.SbSpherePlaneProjector_new` and store the result with `SetUnmanagedHandle`:
- One takes no sphere and passes a null sphere pointer.
- One takes the sphere and passes `&sph` cast to `global::SbSphere*`.

Both pass the edge tolerance through and map `orientToEye` to 1 or 0, with the bool marshalled as U1. I keep the construction in these helpers rather than spreading native calls across each public constructor, since every overload already funnels through `CommonConstructor`. Taking `&sph` only compiles if `IXLAVIK.Inventor.SbSphere` is an unmanaged value type. Its layout must also match the native sphere; that still needs a check.

The same pattern goes into the section and sheet sphere projectors and the three cylinder projectors. The sheet variants take no edge tolerance. Other callers that still pass `IXLAVIK.SbSphere` will need updating, probably in files not yet touched.

A test should check several things:
- Constructing with an `Inventor.SbSphere`, with and without an explicit tolerance, yields a non-null handle.
- If a getter exists, the tolerance comes back as given, or 0.9 by default.
- The no-sphere path works.